In the firewall rule removal code, the variable that collects the failure text across the exact, targeted PowerShell and COM stages is named `exactMessage`. It also holds messages appended by the later stages, so the name suggests it carries only the exact-stage result. That misleads anyone reading or changing the failure reporting. The variable should be renamed to say what it actually holds. Removal behaviour, message text and failure classification must stay exactly as they are. Related code should get the same kind of readability cleanup.

Right now the removal routine starts `exactMessage` from the exact stage's message, but only when that stage failed. After that, the targeted stage and then the COM stage each add their own message, joined with "; " when one is already present, whenever they fail with no evidence. At the end, if `stageFailed` is set and the string is not blank, it becomes the returned message. Otherwise, if the removal did not succeed, the caller gets the "Removed N rule(s), but M rule(s) still remain." summary. So this string is really an accumulator for every stage's failure. Its name points at only one stage, and that invites a wrong reading, for example the belief that a COM failure never reaches the caller.

I'm renaming it to `failureMessage` and touching nothing else in this routine. The initialization, both concatenation branches with their `string.IsNullOrWhiteSpace` checks, and the final selection keep the same logic. I considered splitting it into one variable per stage and joining them at the end. That would change how the messages get built and risks shifting ordering or separators for no real gain, so a pure rename fits better.

Nearby code gets the same treatment. The set used to skip duplicate rule names becomes `seenNames` instead of `catalogByName`, because it is a set of names already visited, not a catalog. The netsh callers stop using `Item2`/`Item3`/`Item5` and switch to named members: `Message`, `RemovedRules`, `RemainingRules`, and `Ok`/`Output` on the command result. The tuple return types probably need element names declared so those accesses compile, and that still needs a check. Since nothing should change in behaviour, the existing tests should pass as they are. A useful extra test is a case where the exact stage and COM both fail without evidence, asserting the combined "; "-joined message is what the caller gets back.